In a test world, drawing a tunnel and a power line from the hub to the stockpile has no test coverage and does not come out right. The tunnel preview should snap to the hub's side, and the power line piece needs the material slots its builder colours. Each drawn link should be built once and charged the build sheet's steel, concrete and copper costs.

The world input tests already drive the game through scripted keys and mouse moves. For example, they press the lens buttons and check that the lens controller turned each lens on. Nothing yet drives path drawing. The tunnel's path has to start from a building's connection point, but in the test world the tunnel prefab probably does not snap to buildings, so the preview never finds the hub's side. The power line's spline piece probably lacks the two material slots the power line builder colours. I'll mark the ConnectingTunnel prefab as snapToBuilding in the test scene data and reset its moddable values there. I'll also give the Powerline spline piece two materials. Doing this in the test data setup keeps the game's own path and power code unchanged.

The test records steel, concrete and copper first. Then it presses T, points at the hub and clicks, and asserts pathController.isDrawingPath. It clicks on the stockpile and asserts exactly one tunnel, with 5 steel and 10 concrete spent, which matches 1 steel and 2 concrete per junction. Next it presses P and draws from the floor by the hub to the stockpile. It asserts one power line module, 2 more steel spent and 2 copper spent. Checking exact totals would catch double charging or a second tunnel.